In the inspector, the code that builds the "Add …" button stores the capitalized command name in a local called `text`. That name says nothing about what the value is, and it reads like a UI text element. Please give it a clearer name so the label and icon-key logic is easier to follow. Behaviour must not change.

The code takes the command string `cmd` and uppercases its first character and lowercases the rest, so "physics" becomes "Physics". It stores the result in `text`. That one value is used twice: once as the key passed to `IconLibrary.FetchHierarchy` to get the enabled icon, and once with "Add " in front as the label for `m_addComponentButton.ConfigureButton`. Calling it `text` hides that it serves as both the icon key and the visible name. It also clashes with how Unity UI code usually uses "text" for a Text component.

I'll rename it to `displayName`, which fits both uses. A split into separate label and key variables is not worth it, because the two are the same string today. This is a local rename only: the expression stays the same and so does the later `ValidateCommand(cmd)` call. The empty-`cmd` case is unchanged, since `cmd[0]` still throws if it is empty. Nothing else needs to change. A test only needs to confirm that the button label and icon lookup stay the same for a sample command such as "physics".